Three properties on this rules data class, B_BoldSetOut, B_SlotOffset and T_SlotOffset, read from and write to columns that don't exist under those spellings. The stored columns are spelled B_BoltSetOut, B_SloteOffset and T_SloteOffset. Bolt set-out and slot offsets therefore fail to load or save. They should map to the real columns while keeping the existing property names that callers use.

Right now B_BoldSetOut, B_SlotOffset and T_SlotOffset carry no Column attribute. The mapping therefore uses the property name as the column name, and the doc comments even say so. The stored columns are actually B_BoltSetOut, B_SloteOffset and T_SloteOffset. That mismatch means these values probably come back null or make queries fail. Renaming the properties to match the columns would break every caller, and it would bake the odd "Slote" spelling into the C# surface. So I'll keep the property names and add a Column attribute with the stored spelling to each of the three. The Column attribute already maps other properties elsewhere in the file, so it's available here.

The two doc comments that claim "no Column attribute, exact spelling" become false, so I'll rewrite them to say the attribute maps to a differently spelled column. I should also check whether raw SQL or other mappings in the project reference these columns by the property spelling, because those would still be wrong. A test should load a row with known values in B_BoltSetOut, B_SloteOffset and T_SloteOffset and check that the three properties come back with those values. It should also round-trip a save and confirm the data lands in those columns.